When a unit has only one hand rig, such as a right hand but no left, MoreWeaponHandling throws before it can connect the weapon. The hand that does exist never moves to its grip. Units with a missing hand should still have their remaining hand snapped to the weapon's grip.

In the not-yet-connected branch, the second diagnostic line reads leftHandRig.position directly. For a unit whose left hand rig is null, that throws right away. The later code that moves the right hand to its grip never runs. The hand moves themselves already look guarded, since the left hand is only assigned under a condition. The unguarded part is the logging. The same is true of the HandRightPos line for a unit with only a left hand. The smallest fix is a null-conditional on both log reads. They then print an empty value instead of throwing, and the connection logic stays as it is. I'd rather not wrap the logs in if-blocks or delete them, because they still help when a hand is present.

One edge case still needs a look. If leftHandRig is null but the hand-move conditions don't check it, that assignment would throw as well. The test should build a unit with only a right Rigidbody hand, give the Holdable's holdableData a right grip at (1, 2, 3), step the engine once, and check that the right hand ends up near that point.